The DMX sequence tab does not keep up with the sequence being edited. Loading or replacing a sequence does not refresh its name, note length, transition, repeat setting, scene list or per-scene device details. Unsaved edits are not flagged the way they are for scenes. Playback does not send each moment's frame to the lights or move the position slider, and a sequence that is set not to repeat keeps going. The tab should always show the current sequence, flag unsaved changes, allow undoing a sequence swap, and play correctly.

The scene side of this window already works the way I want the sequence side to work. _setDMXSceneSaveNeeded appends a "*" to the shown name. SetDMXVenueSettings keeps an undo snapshot before replacing the venue. The sequence tab has its controls (txtDMXSeqName, lstDMXScene, lstDMXSceneInfo, cmbNoteLength, cmbTransition, chkRepeat, sldSeqPosition) and state such as isDMXSeqSaveNeeded and bSeqRunning. What it lacks is the code that fills those controls from dorrivioDMXSeq1 and the timer code that plays the sequence. So the problem is missing glue, not wrong logic, and the simplest fix is to copy the scene and venue patterns rather than invent a new binding scheme.

For the save marker I mirror the scene version. I add "*" only when the name does not already end with it, so repeated edits leave a single marker. I set the name with the textbox disabled so its change handler ignores my own write. The save-as path is expected to strip the marker; I should check that it really does. Replacing a sequence calls stopSeqSetup first. It then stores a copy of the old sequence in dorrivioDMXseqUndo, sets undoMode and the menu text, and takes a copy of the incoming sequence, so later edits don't change the caller's object. After that it refreshes the name, both combos, chkRepeat and the scene list, and clears the device list, because no scene is selected yet.

Each scene in the list shows as "index: name". The slider maximum is iNumScenes * 10, and the slider is enabled only when playback is not running. The device list uses lstDMXScene.SelectedIndex and leaves the list empty when the index is outside the scene count. It shows each preset's name, or the bracketed channel values when the name is empty. A scene can hold more devices than AppConfig.DMX has configured, so the device name falls back to an empty string in that case instead of reading past the end of the array. Both lists set a busy flag while they rebuild so the selection handlers can ignore the churn.

I fill the combos from Enum.GetValues and select the item by casting the current value to int. The handlers cast SelectedIndex straight back to the enum. That only holds if DMX_SCENE_LENGTH_BEAT and DMX_TRANSITION are numbered from zero with no gaps, which I need to confirm. The other option, looking up the selected item, would mean changing handlers elsewhere.

The timer tick does nothing unless playback is running and the sequence has at least one scene. It reads the stopwatch and gets the frame from GetFrame, and only sends the frame to the hardware when bDMXon() is true. It works out one full cycle as the beat seconds times the scene count. If the sequence does not repeat and the elapsed share of the cycle reaches 1, it stops. Otherwise the slider is set to the fractional part of the cycle times its maximum. The slider is disabled while playing, so writing to it should not seek. I still need to check that its handler really respects that. A zero tempo would give a zero cycle and a meaningless ratio, so I should check how GetBeatSeconds treats it.

Tests should check these points. Marking a sequence as needing a save twice leaves exactly one "*". Replacing a sequence makes undo available and restores the earlier one. A list of three scenes gives names "1: …" through "3: …" and a slider maximum of 30. An unnamed preset shows its values in brackets. A device index past the configured devices shows a blank name. A non-repeating sequence stops once its cycle ends, and a repeating one wraps the slider back toward zero.